Child windows need to pick the dithered backdrop and the style codes for labels, textboxes and buttons. Today there is no shared, named way to refer to these, so window code must use bare numbers that are hard to read and easy to get wrong.

Right now GD only declares `Public Skins As New GSISkin`. GSISkin is gaining a default indexed property where `Skins(0)` is the desktop backdrop and `Skins(1)` is the dithered backdrop of the child windows. Without names for these, every form would repeat the literal 1, and whatever numeric codes the style-applying routine takes (probably `Skins.Apply`, which still needs a look). I'll put a `Player_Skin` constant of 1 and small enums for label, textbox and button styles in GD, next to `Skins`. Callers already reach `Skins` through GD without qualifying it, so the names belong there too. Read-only boxes take the locked style, which I'm calling invisible.

The values leave gaps: 0/2 for labels, 4/6 for textboxes, 7 for buttons. I won't guess what 1, 3 or 5 mean. `Backdrop_Desktop` has upper bound 1, so `Player_Skin` is its last valid slot. A test should check that `Skins(Player_Skin)` returns the same image as `Backdrop_Desktop(1)`, and should fix each enum's numeric value.